The private field that holds each script's own AudioSource is named `temp` in both the collision script and the Hau script. That name suggests a throwaway value rather than the object's persistent sound source, which misleads anyone reading the playback code. It should have a descriptive name that is the same in both scripts, with behaviour unchanged.

In `collision`, Start caches GetComponent<AudioSource>() into a private field called `temp`. The coroutine waits two seconds, destroys `pupuobjekti`, and then plays that field. `Hau` does the same caching and plays the field on a left mouse click. The field lives for the life of the component and holds the object's own audio source. "temp" hides that. It also sits beside the public `viha` and `hau` sources, so it is easy to confuse which source is playing. The existing comment in `collision` already has to spell out that the played sound is the object's own rather than `viha`.

I'll rename the field to `sound` in both scripts and update every use. Each script has one assignment in Start and one Play call. The field is private, so nothing outside these classes can reference it and no serialized data depends on it. There is no logic change to test. The check is that both scripts compile and still play the same AudioSource at the same moments.